An index of exactly 7 does not count as blue in the slot-pair checks. When both slot triggers report 7, or one reports 7 and the other a lower blue value, nothing is hidden. That leaves a gap between the blue band and green, which starts at 8. The blue band should include 7 so that every index up to 35 belongs to exactly one colour group.

Go_14_15 and the 15/16 pair method read each slot's trigger info. They enter the blue branch only when both indexes are strictly below 7. The comments describe green as 8..14, red as 15..21 and so on, each band inclusive at the top. So 7 falls into no band, and a pair reporting 7 silently does nothing. The fix is to make the blue test inclusive, Index <= 7, in both methods here. I could instead shift the bands upward, but green through pink already line up as seven-value bands ending at 14, 21, 28 and 35. Only blue is off by one, so changing the one comparison is the smallest correction. Blue still has no lower bound, so 0 and negative values stay blue.

The same comparison is repeated per slot pair in the partial-class files for Go_8_12, Go_6_10, Go_10_14 and Go_11_15. All of them need the same edit, and the comments for Go_8_12, Go_6_10 and Go_10_14 also say that 7 matches no group, so those comments need rewording. The remaining pair methods probably need a look too. A test should pin down that indexes 7 and 7 hide pieces in the blue zone, that 7 and 8 do not, and that 3 and 5 still match.